The local counter in the diagnostics refresh is called `recommendedUpdateCount`, but it counts profile-recommended components that can be installed, not updates. The misleading name makes the code harder to follow and invites mistakes when someone later edits the summary. Rename it so it says what it counts.

In this part of the refresh logic I compute a few counts: enabled startup apps other than the "empty" placeholder, drivers whose Status is "Necesario", and then the number of `_components` where `RecommendedByProfile && CanInstall`. That last one is stored in `recommendedUpdateCount`. The value has nothing to do with updates. It is the number of installable components the profile recommends, so the name is wrong and points a reader at the wrong concept.

I'm renaming the local to `recommendedComponentCount` and changing its one use, where it is passed as an argument after `_drivers.Count` and before `manufacturerApps.Count`. The name now matches the collection and the filter. This is a plain rename: the predicate, the argument order and the value passed stay the same, so behaviour does not change. The variable is local, so nothing else in the file or project should depend on it. A check only needs to confirm that the refreshed summary shows the same component count as before.